The per-node context object that every TreeItem carries uses opaque field names: gvs, gvt, gvu and gvw. The tree-loading code, the matching routines and the path and icon helpers all read and write these fields, and nobody can tell what each one holds without tracing every use. These fields should get descriptive names that say what they store. The project should still build and behave exactly as before.

In the tree loader, Context.gvt is set from an int32 when the version is 21100 or higher. Context.gvw is read after it from 30100 on, and it is read again for each linked node in the nested list. Context.gvs gets displayFlags + 1 when the node's Total has the AutoExpandFlag bit set. Elsewhere, gvw is used as an index into Context.gvy to select a node and a path, and it is compared against a counter when icons are drawn. From that use I am naming gvw CurrentIndex. I am naming gvs Mode, gvt Sequence, and gvu, which the TreeItem constructor fills from contextId, Offset. The other fields (gvv, gvz, gwa, gwb, gvy) keep their names for now, because I cannot yet say with confidence what they mean.

This is a pure rename: the same values land in the same slots and the version checks stay the same. The rename has to cover the field declarations in ItemFinder and every access site. That means both tree-loading routines, the TreeItem constructors, CopyFrom and CloneStateFrom, the matching code that sets Mode, and the path and icon helpers. A compiler rebuild will find any missed use. Strings and comments that mention gvw, such as the comments about nested lists, probably need a look too. No new test is needed beyond checking that a saved tree still loads and round-trips the same values.